The settings window code has a few spots where commas and semicolons sit at the start of the next line instead of ending the line they belong to. This shows up in the pane-to-icon switch in `Symbol`, the sidebar `links` column, and the theme preview button's initializer. It compiles, but it reads oddly and breaks the style used everywhere else in the file. Tidy these spots so the formatting is consistent, with no change in behaviour.

In `SettingsWindow`, the `Symbol(SettingsPane p)` switch expression ends the `General` arm without a comma and starts the `Account` arm with a leading comma. The `links` column from `Ui.Column(5)` has its terminating semicolon alone on the following line. In the theme preview loop, the `Button` initializer ends the long `Content = Ui.Column(...)` expression without a comma and starts the next line with `, Padding = ...`. The compiler treats all of these exactly like the conventional forms, so nothing is broken at runtime. The trouble is readability: a reader scanning the switch arms or the initializer properties stumbles over the misplaced separators.

I'll move each comma or semicolon to the end of the line it closes. That keeps every token and its order, which means the code's meaning stays identical. I'm not reflowing the long `Content` expression or breaking it into locals, because that goes past a punctuation fix and makes the change harder to check. No other code needs to change.

There's nothing new to test, since the behaviour is unchanged. A build confirms the code still compiles. Opening the settings window and checking that the General and Account icons, the sidebar links, and the theme preview cards look the same as before covers it.